The SFTP receiver still uses the old channel-listener method names, ProtocolName and OnChannelRequest. The SSH channel code has moved to a shared listener contract with GetChannelName and OnUnknownMessage. SFTP needs to follow so it keeps building and keeps receiving these calls from the new session channel.

The SFTP receiver reports its name through ProtocolName, which returns "SFTP". It also has OnChannelRequest(byte, byte[], int, int), which does nothing because the receiver never asks for replies. The exec receiver in the sibling SSH-channels code is being moved onto names that live in Ssh.Channels: GetChannelName, OnData, OnChannelEof, MarkClosed and OnUnknownMessage. The new SessionChannel calls its listener through that contract. With its old names, the SFTP receiver would no longer satisfy the listener contract.

The smallest fix is to rename the two methods and import Ssh.Channels. I'll keep the "SFTP" return value and the empty body, whose comment still holds. I am not adding adapter shims with the old names, because nothing should call them any more. Other members such as the data, EOF and close handlers may also need renaming to fit the interface. I still need to check them against the listener definition. A test should confirm that GetChannelName returns "SFTP" and that OnUnknownMessage does nothing and throws nothing.